The picture window's filter menu (invert, gray, darker, more contrast, red-eye, edges) has no test coverage in the UI test suite. A filter could silently stop working or do the wrong thing, and nothing would catch it. I want a test that opens a picture, applies each filter from a clean original, and checks that the result visibly changes the way the filter's name promises, so regressions in image processing get caught.

The test class already has helpers I can lean on: NewAlbum, Picture (which writes a solid-colour image of a given size), Ui.Do and Ui.Run for marshalling onto the UI thread, and Ui.Field for reading a private field such as pictureView. PictureWindow.GetWindow opens a window on an album entry. The menu handlers are public, so I call them through reflection by name. The exception is revertMenuItem_Click, which I call directly before each filter so that every filter starts from the original picture instead of stacking on the one before. I use a reddish solid colour, 200/60/60, so each filter has a clear expected direction. I sample one pixel at the centre, 20,15, and compare it with the original.

Exact equality would make the assertions brittle, so I keep them to properties. For invert, the red and green channels plus the original land near 255, within 253 to 257 to allow for rounding. For gray, R, G and B come out equal. For darker, both R and G drop. For more contrast, the high red rises and the low green falls. For red-eye, red drops. The edges case is the subtle one. A uniform picture has no edges, so the detector should return something close to black, and I require the channel sum to be under 60. Because the picture is one colour, any interior pixel works and the border does not matter.